Some comments in the measurement-type view model still use old abbreviations: "LT and CP", and "LT, HT and CAtHT". They do not match the enum values the code checks. The comments should describe the cases in plain terms so readers can link each comment to its condition.

The first comment says "LT and CP" append the correction cause to the description unless the correction level is Vs. The condition under it tests OswMeasTypesType.MiejscePracyObszarZadania and MiejscePracyOgolne, so I reword it as the task area and the general work place. The second comment names "LT, HT and CAtHT" as the types whose Uy is fixed here, overriding the standard's uniformity. I rewrite it as the task area, its surrounding and the background. The branch right below it tests only MiejscePracyObszarZadania, and the branches that follow probably cover the other two, so I'll check them while I'm there.

The rest of the comment text stays as it is, and no code changes, so there is nothing for a test to pin down. The corrections-availability comment elsewhere is getting the same renaming, and the wording should stay consistent across them.